The property type user group cache no longer fits the current cache setup: it passes its keeper to `Init` in a form that `Init` probably no longer takes. The cache must still register with its keeper and keep its ten-minute expiry and thirty-second interval, so group changes keep arriving quickly.

The constructor receives `propertyTypeUserGroupCacheKeeper` through injection and hands it straight to `Init`, along with `TimeSpan.FromMinutes(10)` and `TimeSpan.FromSeconds(30)`. The sibling caches (folder path, colorant set, user group, the property type caches) are getting the same adjustment. So the cause is probably that `Init` now expects the concrete keeper class rather than the injected abstraction. For this cache, that class is `OldPropertyTypeUserGroupCacheKeeper`. I could change the constructor parameter to the concrete type, but that would ripple into the DI registrations. An `as` cast at the call site keeps the constructor signature and matches the other caches, so I use that and leave both time spans as they are.

The edge case is that `as` yields null when the injected keeper is some other implementation, such as a test double. `Init` then receives null. I still need to check whether `Init` tolerates that or only fails later. A test should pin down two things: the keeper resolved for this cache is really `OldPropertyTypeUserGroupCacheKeeper`, and `GetPropertyTypeGroupsAsync` still serves and refreshes entries on the same schedule.